The push notification service still uses the old request-context and callback-result names for its subscribe and unsubscribe calls. These names are being replaced across the app with ones that say which part of the app a request serves. The service needs to follow the new names so it builds again and its push traffic is labelled correctly.

Today `UnsubscribeByEmail` sends `RequestContext.CacheOrBackground` and the push subscription sends `RequestContext.ContentLoading`. `PushSubscribeCallback` then checks for `CallbackResults.Success`. The shared enums are being reworked across the UI. Contexts now name a UI area or internal work, such as `UiFolders`, `UiAddressbook` and `UiMessage`. Results become `Successful`, `FromCache` and `NoNetwork`. So this file stops compiling and has to move with them. Unsubscribing by email is housekeeping that no screen waits for, so it gets `Internal`. Subscribing to push is about incoming messages, so it gets `UiMessages`. The success check becomes `Successful`.

I could keep old aliases alongside the new names. That would leave two names for one value, and it is unclear which one new code should use, so I am doing a clean rename instead. The logic itself stays the same. We still subscribe only when the account list is non-empty and otherwise call `CloseChannel`. The unsubscribe callback still ignores its result. Other callers of these enums probably need the same sweep. A test should check that a `Successful` result reaches the `_channelUri` branch, and that each call passes the intended context.